The device-output tests each capture the emulator's console output as one string and turn it into comparable form in their own way. Some normalize newlines, and the scanner test splits the text itself. Each test should get the device lines directly, so checks stay uniform, readable and independent of line endings.

Today Screen.Device returns the raw captured text. The backlight, vibrator and device tests compare against one long string with "\n" separators after replacing Environment.NewLine. The scanner test instead splits on Environment.NewLine with RemoveEmptyEntries. That is the same job done two ways. It also makes the string assertions hard to read when they fail. I want Device to do the split once and return a string array, so every test asserts an array of lines. Empty entries are dropped, so the trailing newline no longer matters.

Changing the return type breaks every caller. The backlight, vibrator, device and scanner tests all need their declarations and expected values updated. While I'm in Screen, the wait-for-text loop in the helper below Device copies Pump's loop with an extra stop condition. So I'm giving Pump an optional done predicate and calling Pump(1000, () => text != null) there. The tests should pin the exact ordered lines, including repeated ones such as "X3: vibrator off".